On the line report form, the Exit and Show Report buttons do nothing when clicked, so the screen can be neither closed nor run. There is also no way to pick the customer from the ledger list. Pressing F2 or Enter in the customer box should open the active-ledger help and fill in the chosen customer, as the other report screens already do.

In FormLineReport, ButtonExit_Click and ButtonShowReport_Click are ordinary private subs with the right signatures, but they have no Handles clause. Nothing wires them to the buttons' Click events, so clicks never reach them. The show-report body already checks that the company name is filled in, which tells me the handlers were meant to be live. The simplest fix, matching how the other forms wire events, is to add Handles ButtonExit.Click and Handles ButtonShowReport.Click. The alternative is AddHandler in the designer or in Load, but that would be out of step with the rest of the code and could double-wire the buttons if the designer already does it. That needs a quick look.

For the customer, I add a KeyDown handler on TextBoxCustomer that opens clsGblSearch.LedgerHelp on F2 or Enter, filtered by tc.Active = 'Y'. When Ret is true, it sets the box's Text to the name and its Tag to the id. Unlike the ledger report, I don't add a company filter here, because this screen takes the company as separate input. A test should confirm that the buttons fire, and that cancelling the help leaves the text and tag as they were.